In the yellow rain ball's per-frame Update, the boolean checks compare each flag against a local `isOn` that is always true. It reads oddly and adds noise. The flags should be tested directly, with gameplay behaving exactly as it does now.

Update declares a local `isOn` set to true on every frame. It then checks `lightIt == isOn`, `yellowbowStrip.renderer.enabled == isOn` and `wrong == isOn`. Since `isOn` never changes, each comparison is the same as reading the flag itself. The variable adds nothing except a doubt for readers: they may wonder whether it was meant to toggle somewhere. I want to drop the local and test `lightIt`, `yellowbowStrip.renderer.enabled` and `wrong` directly. That keeps the lerp toward `pointB`, the strip check against `greenRainbowStrip`, and the wrong-answer reset exactly as they are.

I could instead make `isOn` a constant or a field. That would keep the indirection and suggest it is meant to be configurable, which it is not. There is no behaviour change, so no new test is strictly needed. A quick play-through, or a test that sets `lightIt` and `wrong` and checks the ball moves, `audio2` plays and the strips are hidden, would confirm it.